The GIF image control in the updater views throws a NullReferenceException when its GifSource is cleared to null. Re-assigning a source also leaves the previous animation running and never releases it. Clearing or swapping an animated image should work cleanly without leaking or crashing.

Right now the GifSource property-changed callback calls ctl.GifSource.ToString() unconditionally, so setting the property back to null, which a binding can easily do, throws. I want an early return when GifSource is null rather than trying to handle an empty path further down in CreateFromSourceString. Whether a null source should also stop the existing animation is a separate question, and this guard doesn't decide it.

The second issue is lifetime. AnimatedImageControl builds a new Bitmap and CreateGifAnimation starts animating it, but nothing tears down the previous one. So I call Dispose() at the top of CreateGifAnimation to release any prior animation first. That assumes Dispose is safe to call when nothing has been created yet, which I still need to check. In AnimatedImageControl I also hook Unloaded to UnloadHandler so cleanup happens when the control leaves the tree. One catch is that this subscribes on every call, so repeated source changes stack handlers. I should probably check that UnloadHandler unsubscribes itself or tolerates running several times.

A test should set GifSource to null without throwing, and should swap sources repeatedly, confirming the old animation is stopped each time.